When the token's PKCS#11 library cannot be loaded, the constructor throws, but the IDPrime library it loaded just before stays loaded. Nothing will ever dispose it because the object is never constructed. A failed construction should leave no library loaded, so later retries and the process stay clean.

The constructor loads two PKCS#11 libraries in sequence through `_token.Pkcs11LibraryFactory.LoadPkcs11Library`. First it loads IDPrimePkcs11 from `GetIDPrimeLibraryFilePath()`, then TokenPkcs11 from `GetTokenLibraryFilePath()`, both with `AppType.MultiThreaded`. If the second load throws (a missing file, a bad path, or initialisation failing), the exception leaves the constructor. The caller then has no instance to dispose, so the IDPrime library, which is already loaded and initialised, leaks.

I'll put the second load in a try block. The catch disposes IDPrimePkcs11 and rethrows with a bare `throw`, so the caller still sees the original exception and stack. I don't want a general try/finally or to restructure ownership. Only this one partial-failure path needs the cleanup, and the success path must keep both libraries. If the first load fails, nothing has been acquired yet, so it needs no handling. A test should make the token library load fail and check that the IDPrime library is disposed and that the original exception still reaches the caller.